When a networked object is let go while its physics body is still moving, this client gives up authority at once. The object is then no longer sent while it flies or tumbles. A client that sets a simulated body in motion should keep sending it until it comes to rest.

Today the update path sends an update when something changed locally. It updates targetIsGrabbed and invokes sendUpdateDelegate. Otherwise, if identity.KeepAuthority is false, it calls identity.ReleaseAuthority(0f) right away. So the moment a throw ends and KeepAuthority drops, authority goes, even though the rigidbody is still being simulated here. Its later motion is then not sent by this client.

I want to add one more condition to the release branch: the body must not be moving. I'll put this in a small IsMoving helper. It returns true only when body is non-null, not kinematic, and has a nonzero squared linear or angular velocity. Kinematic bodies are excluded on purpose, because their motion is driven, not simulated. A zero threshold means any residual drift keeps authority. That probably relies on Unity sleeping bodies down to zero velocity, which is worth checking. A test should throw a non-kinematic object. It should assert that authority is held while velocity is nonzero and released once the body rests.